Several play tests check what a player would see by reaching into game internals: the thumbstick test reads the bike frame's velocity directly, and the ice test walks live objects looking for enabled renderers. Other visible effects, such as fire and ice particles, the zombie head bursting, the rider's trick poses and which material a terrain piece shows, are not checked at all. Now that the screen description reports particles, rider poses, bike motion and terrain materials, the tests should assert on that text, so they check what a player sees rather than how the engine stores it.

Right now the tests in PlayTests mix two styles. Most assert on the text returned by g.Do or g.Player.Screen(), but a few go behind it. The thumbstick test saves Utils.Bike.frame.velocity.y, drags the stick and expects the value to rise by more than 5. The ice test waits a second and then asserts that no live object tagged "ice" has an enabled Renderer. The fire test only checks outcomes like Utils.Rider.IsDead, the zombie test checks Scorer.ZombieScore and that "zhead" is absent from the screen, and the trick test checks on screen only the "Lazy Boy! / 300" message.

Screen() now describes more. It looks at every Renderer on each active object, not just the first one. It lists particle systems as "name (particles)" and terrain with its material as "name material <sprite>". It also adds a line giving the rider poses seen during the last command, joined by " -> ", plus the bike's velocity and angular velocity. Player records a pose after each frame, and only when it changes. It keeps the current pose when a new command starts, so each pose line starts from the pose in force before that command. With this in place I can move the checks onto the screen text and drop the internal reads.

The zombie test has to change whatever else I do. It asserts that "zhead" is absent from the screen, but once particles are listed, the burst appears as "zhead (particles)", so that assertion would fail. I'll narrow it to "zhead [", which is probably how the head's own sprite is described, and add a positive check that the particles show. The fire test gains checks that fireEmitter(Clone) particles play during the first run-in, and riderFire particles show in the 0.2 seconds in which the rider dies. The trick test also checks that the pose line passes from -1 to 10 while Lazy Boy plays. I'll keep the comma after 10 in the match so that a pose such as 100 can't pass for it.

For the ice, I'll split the one-second wait into 0.1 and 0.9, so the total time stays the same. After the first part, the terrain should show as "terrain(Clone) ice <crackedGlass>". After the rest, iceEmitter particles should be on screen and no " ice <" entry should remain. The leading space and the angle bracket keep that check from matching "iceEmitter". I'll also assert at the start of the test that steel terrain shows with its steelCity sprite.

The thumbstick test is the subtle one. Comparing against a saved velocity gets easier to read if the bike starts from a known state. So I'll first place the frame at 5 1, then match the drag's output with a regex: poses -1 -> 1 -> -1, horizontal velocity shown as 0.0, and vertical velocity starting with a digit from 5 to 9. That keeps the intent of the old "more than 5" check while bounding it. Because the screen text is formatted with Inv, the decimal point is fixed, and I escape it in the pattern. If placing the frame does not bring the x velocity near zero, the 0.0 will fail, and that's worth knowing.

One edge case: the pose list is cleared whenever no object is tagged Rider, so a test that kills or removes the rider mid-command gets a shorter or missing pose line. None of the new assertions depend on a pose line after death. The pose line also appears only while an object tagged "frame" exists. I still need to check that the names used here, trickRed and the emitters, match what the scenes really create.